Today the example's analytics section shows only the install flag that the tracker saves on its first run. It does not show whether game events actually reach the tracker. We want the example to drive the play rules through tutorial steps and an in-app purchase, then print what the tracker received. Finishing the tutorial and buying something should each produce an event. An ordinary intermediate tutorial step should produce none. This lets readers see the analytics wiring work end to end, not just the install bookkeeping.

Right now AnalyticsJob.Run prints a section header, then checks the install key in PlayerPrefs before and after Nanigans.Init("example-app"), and does nothing else. Nothing in the example touches the game's play rules, so the path from gameplay to the tracker is never exercised. I want to build a PlayRules with a fresh GameRef and a PlayState whose tutorial state and purchased-IAP list are empty. Then I hook a NanigansService onto it, passing a NanigansCfg, and call Init. The game-server port argument is passed as null. The service probably never reaches it in this flow, so I'll note that in a comment rather than build a fake.

I'll step the tutorial to Goals4 and print the sent count. I expect zero, since only completion should report. Then I step to FinalDialog, record a purchase of an IAPRef priced at 4.99, and print the joined contents of Tracker.sent. I alias Zenmetor.Plugins.AStats.Nanigans as Tracker so it doesn't clash with the existing Nanigans call used for the install flag. That install-flag part stays as it is, after the new block. Because the example doesn't clear Tracker.sent first, whatever is already in it will show up too. That is acceptable for a demo, but the tests must clear it.

The tests should pin down the exact strings. FinalDialog followed by a purchase must yield "event tutorial complete []" and then "revenue main 4.99", in that order. Goals4 and PreAllianceBaseExplain must leave the list empty. Each test needs its own freshly wired rules and a cleared Tracker.sent to stay independent. NanigansCfg has to exist as a type in the configuration namespace for any of this to compile.